Several UI tests each spell out the same lookup of the player-grid cell that holds an item, and the same setup for making a new carried item of a given kind. The copies can drift apart. Each test should use one shared way to do these things, and the tests should behave exactly as they do now.

In this test the ore's cell is found by collecting every InventoryElement under InventoryGui.instance.m_playerGrid and taking the first one whose Position matches ore.m_gridPos in x and y. The belt test does the same lookup for the axe, and so does the rarity test. So I'm moving the lookup into one internal static helper in PovRarityTests and calling it from each place. I'm putting it there, not in a new shared file, because that is where the skin checks already sit. The helper keeps First, so a missing cell still throws as it did. It only works while the inventory is open, so the Tab press and the ticks before it stay.

Alongside this, the belt test's item builder becomes an internal method that takes the item type. The trinket builder in the tabs test then calls it with Trinket instead of keeping its own copy. No new test is needed: the existing assertions, such as the no-port image toggling once PortalMetal is set, should pass unchanged. That shows the behaviour stayed the same.